Extracting embedded files from a PDF through the PDFsharp-based extractor gives wrong results in two ways. First, attachments whose file specification has no Unicode name come out nameless. This happens for both name-tree attachments and file-attachment annotations, even when a plain name is present. Second, attachments stored compressed come back as compressed bytes with a compressed size, not the original file content. Extraction should return the real file name and the original, decoded bytes, so that callers can save or process the attachments directly.

The extractor reads a file spec's name as GetString("/UF") ?? GetString("/F") ?? "unnamed", and it does this in two places: the EmbeddedFiles name-tree walk and the FileAttachment annotation walk. The code comment says the file is named "unnamed" when neither UF nor F is present. PDFsharp's GetString returns an empty string for a missing key, so the null-coalescing never falls through. A spec that carries only /F therefore yields "" as the name. I'll move the rule into one private helper, GetFileSpecName. It treats null or empty UF as absent, then tries F, then falls back to "unnamed". Both call sites use it, so they can't drift apart again. An explicitly empty UF also falls back to F, which is the sensible reading.

The second problem is in AddAttachmentFromFileSpec. It takes stream.Value, which is the raw stream content and still Flate-encoded when the embedded file is zipped. The byte count derived from that array becomes the default file size, so the size is wrong too. Switching to stream.UnfilteredValue gives the decoded content. The existing comment already speaks of the decoded byte count, so this makes the code match its stated intent. A /Size entry in Params still overrides that count as before.

Tests should build a PDF with a FileAttachment annotation whose spec has only /F = "note.txt". The embedded stream should be zipped and long enough that compression changes its length. The test then asserts that the name is "note.txt" and that the bytes and size equal the original data. A round trip through the inserter should also show that name-tree attachments keep their name, content and size.